GWSafeGuard.VerifyAddon throws ObjectDisposedException once Dispose has been called, so any caller that verifies after disposing crashes instead of getting a result. The guard holds no resources, so VerifyAddon should keep returning its normal result before and after Dispose.

Right now GWSafeGuard keeps a private `disposed` flag. Dispose sets it, and VerifyAddon throws ObjectDisposedException("GWSafeGuard") if the flag is set. Otherwise VerifyAddon scans the loaded assemblies against AddonAssemblies. Dispose releases nothing, so the flag serves only to make later calls fail. I could reset the flag, or make callers avoid calling after disposal, but that leaves a pointless failure mode in place. I'd rather drop the flag and the check altogether and keep Dispose as an empty method, so the IDisposable shape and `using` call sites still compile. The assembly scan itself stays unchanged.

The file also ends with an empty GWCoreUtils namespace whose comment says it exists only because other framework files name it in a using. I'm removing it, so those using directives need a look. They must either be dropped or point at something that really declares that namespace, or the build breaks. A test should call Dispose and then VerifyAddon and confirm it returns the same value as before disposal, without throwing.